The localized resource loader and the plugin loader each find the application's folder in their own way, through the entry assembly's location. This breaks when no entry assembly is available, for example under a test runner or another host. Both should find the folder the same, dependable way.

Right now `Load` builds `entryDirectory` from `Path.GetDirectoryName(Assembly.GetEntryAssembly().Location)`. It first looks for the file under a subfolder named after `CultureInfo.CurrentUICulture.Name`, then falls back to the base folder. The plugin type resolver in the Photos code builds its "Plugins" path with the same expression. `GetEntryAssembly()` can return null when managed code runs under a host that has no managed entry point, such as some test runners. In that case both places would throw before any existence check runs. Having the expression copied in two places also means any fix would need to be made twice.

I want one place that answers "where does the application live": `PathHelper.EntryDirectory()` in `PelbeTro.Utilities.Helpers`. Both call sites will use it, and this file will no longer need `System.Reflection`. The plugin resolver still needs reflection for `Assembly.LoadFrom`, so only its path expression changes there. The culture-first lookup and the `File.Exists` fallback stay exactly as they are.

A test should pin down the directory the helper returns in a normal run. It should also check that `Load` still prefers the culture subfolder over the base folder. How the helper behaves when there is no entry assembly still needs a look.